The internal type that holds one row of command-bar items has a meaningless name, JNSBN. That makes the row layout and background-painting code hard to read and hard to maintain. Give it a descriptive name that reflects its role, and make every use site consistent so the project still builds.

In this file, two loops walk `this.rows` typed as JNSBN. The first checks `bar.bgr` on each row. The second, when there is a floating form and more than one row, sets `cr2.Height = bar.b` and paints each band with DrawFormatBackground. The class itself is a small holder: an item list reached through `a()`, a `Width`, a thickness `b`, a length `bgs`, and a `bgr` flag that the layout code sets on separator rows. The name JNSBN tells a reader none of this. I'm renaming the type to CommandItemGroup, and the companion accessibility class JNSAC to CommandItemAccessibleObject.

This is a pure rename. I'm leaving the field names `b`, `bgs` and `bgr` and the method `a()` alone for now, so the scope stays small and behaviour cannot shift. Every reference has to move together: the two foreach loops here, the layout builder and its helpers TryPlaceSeparatorRow and MoveCommandsToRow, and the band-painting loops in the internal renderers. A clean build is the main check. Row layout and multi-row background painting should render exactly as before.